Opening the credits screen more than once makes the text scroll faster each time. Credits text with an empty "###" section gets shifted out of place. Item strings ending in ";" may add a blank entry. Credits and item lists should parse and display consistently.

ParseCreditsList splits on "###" with RemoveEmptyEntries, so an intentionally empty segment disappears. Every segment after it then moves to a different index. The loop walks the segments from start to end, probably expecting them in a fixed order, so one blank section can misalign the rest. Keeping empty entries with StringSplitOptions.None keeps the positions stable. The code consuming the list may then need to handle empty strings, which I still need to check. ParseItemsString has the opposite problem. A trailing or doubled ';' yields an empty item. Whatever the branch for a non-pair does with it, the empty item is never valid data, so dropping empty entries there is right.

In Credits, Awake multiplies the static _scrollSpeed and _fastScrollSpeed in place. Each new instance compounds the screen-height scaling on top of the previous result. I'll keep the base values as consts and always derive the statics from them. Tests should check that repeated Awake calls give the same speed, that empty credit segments keep their position, and that "a,1;b,2;" yields exactly two items.